In the registration window, links on the registration page that try to open a new window currently do nothing. The user gets stuck, and the page never reaches the post-registration state where the #qylx element can be read by UploadUserinfo. Such links should open inside the embedded browser instead.

Right now WebBrowserShowOnNewWindow is an empty handler. It neither cancels the event nor navigates, so whatever the WinForms WebBrowser does by default for a new-window request is what happens. Either way the page that carries #qylx never loads in webBrowserShow, and UploadUserinfo can't read it.

I'll cancel the event and navigate webBrowserShow to the target URL. The NewWindow event carries no URL in its CancelEventArgs, so I have to work it out. First I take the href of the document's ActiveElement, which is usually the clicked anchor. If that is missing or empty, I fall back to StatusText, which normally shows the hovered link. The href read guards against a null Document or element. If neither yields a URL, I still cancel and do nothing, because a stray popup is worse. The weak spot is script-driven window.open calls, where neither source may hold the real URL. That case probably needs a look on the actual registration page. A manual test should click a target=_blank link and confirm it loads in the same control and that #qylx is then readable.